The debt info window's temporary table has no field that records the source record number of each row. So a row shown there cannot be traced back to the record it came from. A record-number column is wanted, placed alongside the balance figures.

In DebtInfoWindow, aStructure is filled with AAdd calls. Each entry is an __Array giving a name, a type, a length, decimals and a caption. The entries cover the debit (BDR), credit (BCR) and balance (BTOTAL) fields, each numeric 12 wide with 2 decimals. After those come BCOMMNT, BCCI and BCHECK. Nothing in the structure holds the originating record number. I will add a numeric field, 7 wide with 0 decimals, captioned "Rec No". That matches the width of BCHECK, so record numbers up to seven digits fit. I will place it right after BTOTAL so it sits next to the amounts.

Column order probably matters. Any code that fills or reads these fields by position, not by name, would shift. Anything that shows the columns in order will also change. Those spots still need a look, and so does the code that should fill the new field from the source RecNo. A test should check that the new field exists with the right type, width and caption. It should also check that each row's value matches its source record.